In the scene builder, the in-game score label is wired differently from every other score label. The helper that builds score labels skips the localizer whenever it sees the in-game score type, and the caller then attaches a separate record-aware localizer and sets its "score" and "record" keys by hand. The exception is hidden in a type check, and the keys are set far from where the label is made. I want every score label, including the one that also shows a record caption, to get its caption keys at the point where it is created, with no special-casing by type.

Right now `Score<T>` adds a `Text` and then, unless the shower is a `GameCurrentScoreShower`, adds a `ScoreInfoLocalizator` with the given key. The game score is built with a null key. Afterwards the caller adds a `GameScoreInfoLocalizator` by hand and sets `Key` and `RecordKey`. This works, but the helper has to know about one concrete subclass, and a new record-showing label would need the same manual steps.

I will let `Score<T>` take an optional `recordKey` that defaults to null. With no record key it adds a plain `ScoreInfoLocalizator`. With one it adds a `GameScoreInfoLocalizator`, sets `RecordKey`, and uses it as the localizator. `Key` is then set once on whichever was created. This assumes `GameScoreInfoLocalizator` derives from `ScoreInfoLocalizator`, which the current code suggests because it sets `Key` on both, though I still need to confirm that. The game score call becomes `Score<GameCurrentScoreShower>("GameScore", gamePanel, "score", "record")`, and the three manual lines after it go away. `BestScore` stays as it is because its record key defaults to null. I am choosing to decide by the presence of a record key rather than by shower type, because the type check is exactly the coupling I want to remove. I add a short summary comment on the helper.

In `Animate`, the `GetComponent<Animator>() ?? AddComponent<Animator>()` fallback becomes a plain `AddComponent`. I should check that no object is passed to `Animate` twice, since it would then get a second component. The game score object is animated only once here. A test should check that the game score object ends up with exactly one localizer, of the record-aware kind, with keys "score" and "record". It should also check that the best score object gets a plain `ScoreInfoLocalizator` with "best_score".